In ShadowEchoNullerCollision, the collision handler names the ShadowEchoMesh it finds `gob`. The name tells a reader nothing about what the object is, which makes the dissolve-and-cleanup logic harder to follow. Rename the local to something descriptive, with no change in behaviour.

When something in the world layer with a parent touches the nuller, the handler gets the parent's ShadowEchoMesh into a local called `gob`. If that local is not null, it sets `m_dissolve` to true, turns off `castShadows` on its renderer, and asks MgrShadowEcho to remove the parent and clean up echoes. `gob` reads like a generic GameObject abbreviation, but the local actually holds a ShadowEchoMesh component. That mismatch is confusing next to `other.transform.parent.gameObject`, which a few lines later really is a GameObject.

I'm renaming it `echoMesh` so it matches its type and role. I'm not pulling the component lookup out into a helper, because the block is short and the goal is only readability. The variable is local, so nothing else in the project needs to change. Behaviour stays identical: the same null check, the same field writes and the same manager calls in the same order. No new test is needed. The existing collision behaviour (dissolve on, shadows off, removal from the manager) should still pass as before.